The 128-pixel cell size is typed out as a bare number throughout the drawing, camera, door and window code. Changing the cell size, or checking that it is the same everywhere, means hunting down every copy. Every place that depends on it should follow one shared definition of the cell size.

Right now the draw loop picks its columns and rows by dividing `screenBounds.Width` and `screenBounds.Height` by a literal 128. It adds `drawOffsetX` or `drawOffsetY` and a margin of 2. The highlight bar for a cell edge is placed at `highX * 128 - 8` and `highY * 128`. Other files repeat the same literal in many places: the offset calculations, the camera limits and start position, and the door and window rectangles, which also use fractions like `128 / 8` and `128 / 16`. Nothing ties these together, so a change made in one spot can silently disagree with another.

I am replacing each of these uses with `World.cellSize`, keeping the arithmetic otherwise identical. This is a plain substitution, not a rework of the loops. With the size still 128, a test should confirm the visited columns, the offsets and the bar position come out unchanged. In this file the bar's 16-pixel width and its 128 height stay literal for now, and they probably deserve a look later. The comments that quote 128 should stay accurate as long as the value does.